The double input validation rule gets its error messages for an empty entry, non-numeric input and a too-long value straight from Core.Properties.Resources. Elsewhere the controls are moving to one shared localization lookup. Because of this, these messages can drift from the rest of the UI's language handling and keep a dependency on the Core resource class. The wanted outcome is that these validation messages come through the common localization source and show the same text under the same keys.

Right now the validator returns a failed ValidationResult in three places, and each one reads a strongly typed property from Core.Properties.Resources. The first is a lone "-", which counts as an empty entry and uses STR_VALIDATION_TEXTBOX_EMPTY. The second is an integer part that int.TryParse rejects, such as the empty part in ",5", which uses STR_VALIDATION_TEXTBOX_ONLY_NUMBERS. The third is an integer part that needs more than 21 bits, which uses STR_VALIDATION_TEXTBOX_TOOLONG. The converters are already switching to Dravevio.NextGenAP.Localization.Localization.GetString with a string key, so I will do the same here and pass the same key names as strings. I will not add a resource accessor on the Controls side. The logic stays as it is: the separator handling, the "-" check, the 21-bit limit and the successful ValidationResult(true, null).

String keys lose compile-time checking, so a typo would only show up at runtime. I still need to check that all three keys exist in the Localization resources with the same text they have in Core. I also need to know what GetString returns for a key that is missing. Tests should check each failure path: "-" gives the empty message, ",5" gives the numbers-only message, and a value above 2097151 gives the too-long message. Each returned string should match the localized text, and 2097151 itself should still be accepted.